A test that registers a dialog answer through OnDialog but never sees that dialog open leaves its polling timer running. The timer carries into later tests and can answer their dialogs with the wrong action. Each test should start with no leftover dialog answerers.

OnDialog creates a Timer that ticks every 50 ms. On each tick it looks for an open form of type T. Only when it finds one does it stop and dispose itself, then call the answer action. If the expected dialog never appears, say because a test fails early or takes a different path, nothing stops that timer. It keeps polling after the test ends. The next test's setup resets frmMain.Instance and FILEPATH and starts a fresh frmMain, but it does not touch these timers. A stale answerer can then grab a dialog meant for a later test and fill it in wrongly.

I'll keep a list of the outstanding timers. OnDialog adds each timer when it creates it, and the tick handler removes the timer after it fires. In setup, before the watchdog starts, I dispose every timer still in the list and then clear it. Setup iterates over a copy via ToArray so the list isn't changed while it is enumerated. The list is ThreadStatic with a lazy getter, because WinForms timers belong to the UI thread the tests run on. A test should register an answerer for a dialog that never opens, then check that the next test's dialog is not answered by it.